When the game starts a second time on the same install, it should reuse the player's existing UserData record rather than create another one. The user identity must stay the same across launches, or per-user data is duplicated and orphaned. The start flow should still reach the Top scene.

The start tests already drive Program.Start and Program.Command("wait 3"). Other tests in the file check what a Start row of another version does. What no test pins down is what happens to UserData on a second launch. If startup saves a fresh UserData object every time, without finding the existing one for this user's UUID, each launch adds a row and the user's identity drifts. I want the existing row to be updated in place. That needs a test of the outcome across a restart and not a check of one run alone.

The test starts once, waits, and takes the single UserData row. It then calls Engine.Reset, probably to simulate a relaunch while keeping the stored rows, and starts again. It asserts the scene ends on "Top". It asserts there is still exactly one row with the same ObjectId and UUID, and that UpdatedAt has not gone backwards. The startup save path probably needs a look so that it queries or reuses the stored object and does not always create a new one.